The helpers that write a CFDI 3.3 attribute value into the original string are called just `b` and `c`. Reading the template code, nobody can tell which calls are for attributes that must always appear and which are for ones that may be missing. That makes reviewing or fixing the string-building logic against the SAT rules slow and error-prone. I want these helpers and every call to them to use descriptive names that say "required" or "optional", in the Spanish used in the domain. The output of the transformation must not change.

In the concepts template, each term is built the same way. An `XmlQueryNodeSequence` is created or reused, the matching attribute node is cloned into it, and the sequence goes to one of two helpers, `b` or `c`. Both get the query runtime. From the pattern, `b` is used for attributes that must be present and `c` for ones that can be absent. Term3 and term8 go through `c`, and the other terms go through `b`. I haven't yet checked the helper bodies against this reading, so I'll look at them before I settle on the names.

The code already works. The trouble is that the single-letter names hide the one thing a reader most needs to know at each call: whether the attribute is mandatory in the original string. The other templates in this partial class, `e`, `h`, `i`, `j`, `k` and `l`, call the same two helpers through `Attribute(s, navigator, n)`. In `h`, indices 14 and 17 go to `c` and the rest go to `b`. So the confusion shows up across the whole class, not just in one spot.

I'll rename the helpers to `Requerido` and `Opcional` and update every call site. That covers all the calls in the concepts template and all the calls in `e` through `l`. I thought about keeping `b` and `c` as thin forwarders to new methods. That would leave two names for the same thing, and old-style calls would keep creeping back in. A direct rename is cleaner, and the compiler will flag any call I miss. I'm also leaving the cryptic template names like `e` and `h` alone for now. Renaming those is a bigger change, and keeping this one narrow keeps it easy to review.

A few things still need a look. The definitions of `b` and `c` live somewhere in this partial class, probably in another file, and they have to be renamed in the same change. I also need to confirm that nothing else in the class is already called `Requerido` or `Opcional`, so the rename doesn't cause an overload clash. The parameter lists stay as they are: an `XmlQueryRuntime` and the node or sequence. So the argument expressions at each call don't change, including the `termNRuntime` locals and the reused `t4conceptosE42termN` sequences. I'll also search for any remaining references, such as XML doc comments that mention `b` or `c`.

The one risk is swapping required and optional at a call site. That would silently change the output for documents where that attribute is missing. To avoid it, I'll rename mechanically: every `b` becomes `Requerido` and every `c` becomes `Opcional`, with no reclassification mixed in. If any call turns out to be classified wrongly, that belongs in a separate change.

For tests, the key property is that the original string is byte-for-byte the same after the rename. I'd run a set of CFDI 3.3 samples through the transformation and compare the results with the current output. The samples should include concepts that carry the optional attributes, concepts that omit them, concepts with and without tax nodes, and a document with local taxes, which exercises `l`. If the helpers behave differently when a required attribute is absent, a sample missing a required attribute would also pin down that nothing changed on that path.